The test that checks the address box opens a typed folder in the tree has the same "type a path, press the move button, wait, check the tree's node path" sequence written out twice. One copy is for the picture folder and one is for a newly made folder. The duplication makes the test harder to read and easy to let drift apart. The test should express that step once, with identical checks for both folders.

Today AddressBoxShowsTheTypedFolder does the same four things for each folder. It sets main.ComboAddress.Text on the UI thread via TestSupport.Ui, clicks btnAddressMove, pumps for 1500, and asserts that cPublicVar.m_Tree1NodePath equals the path plus IO.Path.DirectorySeparatorChar. This is written once for PictureFolder() and again for the result of FolderWithSubfolder(). The only difference between the two copies is the path. If someone later changes the wait or the expected trailing separator in one copy, the other copy silently keeps the old behaviour.

I'll fold the sequence into a local lambda, typeIn, that takes the path and includes the node-path assertion. Then I call it for dir and for FolderWithSubfolder(). I keep it local rather than making a class-level helper because no other test in view repeats exactly this sequence. The ShownFiles check for p0–p2 stays between the two calls, so it still runs after the first navigation. The FolderWithSubfolder() call still happens after the first navigation, which matters because the comment says the folder must be made after the tree read its parent. Passing the call as the argument preserves that ordering. The test's assertions stay exactly as before, so no behaviour changes.